If the saved accounts file (data.bin) is damaged or unreadable, loading the saved user list currently fails and takes down the login flow. It should instead behave as if no accounts were saved, report the error, and let the user carry on.

Right now the code builds a BinaryFormatter with the UserDataBinder and calls Deserialize on fsWrite. It casts the result with "as Dictionary<string, model.UserInfo>" and then immediately reads users.Count to compare against 7. A truncated or corrupted data.bin makes Deserialize throw, and nothing around it catches that. If the stream holds some other type, the cast gives null and users.Count throws a NullReferenceException. Either way one bad file stops the saved-accounts feature from loading at all.

I'll wrap just the Deserialize call in a try/catch. In the catch I pass the exception to GlobalAll.HandleException, so it still gets reported, and I fall back to an empty dictionary. I also null-coalesce the cast result to an empty dictionary, so the wrong-type case is covered too. I keep the guard that narrow rather than around the whole block so that the existing stream cleanup further down still runs, and the count check then simply sees zero entries. I should probably confirm that fsWrite really is closed after this point on every path. Tests should feed in a garbage file, an empty file and a file holding a non-dictionary object, and check for no crash and an empty list in each case.